The store indicator on the serial monitor window is redrawn every time it switches on or off. Each redraw leaves a graphics surface, a pen and a brush behind without releasing them. Over a long monitoring session this can add up to a growing pile of unreleased GDI handles. The indicator should look and behave exactly as it does now, but each redraw should clean up after itself.

StoreIndicator_on and StoreIndicator_off each call panelStoreIndicator.CreateGraphics and create a new Pen and a new SolidBrush. They draw and fill a 10×10 ellipse at (1,1): blue outline with red fill for on, dark blue outline with green fill for off. Then they set indicatorOn to 1 or 0. None of those three objects is ever disposed. They wrap native GDI handles, so they sit around until the finalizer gets to them. If the indicator toggles often, which is likely since it presumably follows store activity, handles can pile up faster than they are collected.

I'll wrap the Graphics, Pen and Brush in stacked using statements around the two draw calls. That disposes them even if a draw throws, and leaves the drawing itself untouched. Caching a pen and brush as fields would also work, but the colours differ per state and the Graphics object has to be per-call anyway, so local usings are simpler. The indicatorOn assignment stays after the block, as it is now. The misleading names blackPen and redbrush are unclear, but I'll leave them. A test would check that repeated toggling keeps the process's GDI object count flat while the colours and indicatorOn values stay the same.